Chat rows sometimes stay in their original language even though chat translation is turned on. This happens when a row is filled in while it, or one of its parents, is inactive, such as a scrolled-out or hidden chat list. When the row becomes visible again it should be translated. Users with translation enabled should not see untranslated messages only because of when a row was populated.

In the translate check, the row starts the `Start_Translate` coroutine only when `m_bTranslate` is true and `gameObject.activeSelf` is true. Otherwise it shows the original name and message and calls `Set_UI`. The comment there says OnEnable retries later, but OnEnable calls `Check_Translate` again only if the saved "Chat_Translate" preference differs from `m_bTranslate`. A row that fell back while inactive, with translation still on, never gets retried, because nothing has changed. There is also a second gap. `activeSelf` ignores parents, so a row that is itself active under an inactive parent passes the check, and `StartCoroutine` on an object that is inactive in the hierarchy does not run.

I'll switch the test to `activeInHierarchy`. I'll also record a pending flag when the fallback happens while translation is on, and clear it when the coroutine actually starts. OnEnable then calls `Check_Translate` if the setting changed or a translation is pending. Always re-checking on enable is simpler, but it would repeat requests every time a row reappears, which the existing comment says to avoid. The flag keeps retries to the rows that need one. A test should fill a row under an inactive parent with translation on, enable it, and expect exactly one translation start. Enabling it again should start none.